The test helpers repeat small utilities the codebase already has. The test Message class parses its hex string by hand instead of using the project's existing hex-to-bytes conversion. The UI tests carry their own polling wait loop. Make the tests reuse the shared code so there is one behaviour to maintain.

Today the test Message class turns its hex string into bytes with an inline Enumerable.Range and Convert.ToByte over two-character substrings. That copies what the engine's string extensions probably already offer as ToByteArray in Dradatia.MBusParser.Engine.Extensions.String. I will import that namespace and have the constructor call myHex.ToByteArray(). I should check that the extension handles the same inputs the tests pass, such as even-length, unseparated hex in either case. If it trims, accepts separators or rejects odd lengths differently, the tests would end up testing the extension's rules and not the old inline ones.

Alongside this, the UI test's WaitFor drops its Stopwatch loop. It forwards to CommTests.WaitFor, with Application.DoEvents folded into the condition so the message pump still runs, and the System.Diagnostics import goes away. The existing tests should keep passing with the same byte content. A direct check that a known hex string gives the expected bytes would make the new dependency explicit.